A step the engine program never answers can leave a whole engine instance stuck. If I ask for a state the engine is already in, such as ReadyOk a second time, and the program stays silent, I never get a timeout. A search or state change still pending at Disconnect also carries over, so after Connect the same instance cannot be used again. Each unanswered step should fail cleanly and never block later use.

Two flags go stale. In the state-change timeout handler, after checking isStateChanging, there is an early return when State already equals the target state. That return skips disposing stateChangeTimer and clearing isStateChanging. A repeated GoState(ReadyOk) on an engine already at ReadyOk therefore never reports a TimeoutException, and isStateChanging stays set, so later state changes are probably refused. I am dropping that shortcut. Now the timeout always clears the flag and reports the failure. A request that got no reply is a failure even if the state happens to match. The disconnect path disposes stateChangeTimer and thinkTimer and resets State to Initial so Connect can run again. It leaves isStateChanging and isThinking as they were, so a pending PrepareGame or StartThinkInfinite still blocks the next session. I am clearing both flags there, next to the timer disposal.

The test uses a script that answers isready only once. It should pin down four things. The second ReadyOk request times out. A search and a state change are both pending at Disconnect. After Connect, going to UsiOk and then PrepareGame reaches InTheGame. StartThinkInfinite is accepted again.